Validating the RichMedia dictionaries that the library itself writes can still report ": incorrect" values. Today only the Type and Binding of the params dictionary and the Type of the position dictionary are checked for this. The position alignment, the instance Type and Subtype, the settings Type, and the presentation Type and Style need the same treatment. Correct output should validate cleanly, so that real problems are not buried under false reports.

The existing test builds a RichMediaParamsElement and a RichMediaPositionElement. It gives them the names that RichMediaAnnotation writes, runs Validate into a RecordingValidation, and asserts that no report contains ": incorrect ". The other RichMedia element types and the remaining name-valued entries are not exercised. These are RichMediaInstanceElement (EntryType, EntrySubtype), RichMediaSettingsElement (EntryType), RichMediaPresentationElement (EntryType, EntryStyle), and the position's EntryHAlign and EntryVAlign. In the elements file there is an internal Codes class holding strings such as "Codes.RichMediaInstanceElement_EntrySubtype.P3D". These look like resource keys, not PDF names. If validation compares entry values against those strings, a legitimate name would always look wrong. That is probably the cause, but I still need to confirm where Codes is referenced.

I am removing the Codes class, so every place that used it has to check against the real names instead. The position's HAlign and VAlign share a single RichMediaPositionElement_EntryAlign group. Whatever replaces it has to serve both entries.

The test becomes one broad check across all five dictionary kinds. Each entry is set to the name obtained through the same am.bkj lookups the writer and the element factory use, and I do not spell those names out. It validates each element into one RecordingValidation and asserts that no ": incorrect " report appears. I rename the test to RichMediaDictionariesOfTheirOwnNamesHaveNoIncorrectValue, because it now covers more than params and position.